Three rough edges in the full canvas designer need fixing. The Align Mode choice on the Tools bar (By Layer or By Selection) does nothing: the canvas keeps aligning the same way whatever is picked. The clipboard is read every time the menus are refreshed, which includes every undo/redo history change and every time the canvas is sized, not just when the user opens a menu. The Select Template button does not show the pack list properly in its drop-down. Align Mode should take effect, clipboard reads should happen only when a menu opens, and the template drop-down should show the packs.

Right now the Tools bar's bbiAlignType editor has no handler in this form. Picking By Layer or By Selection never reaches cvPaint, so the canvas keeps whatever alignment mode it started with. The canvas already has a flag for this, IsAlignBySlection (the spelling is odd, but it is the existing name). So I only need to handle EditValueChanged and set that flag. The editor's EditValue is an Object and may be Nothing or a non-numeric value while it is being set up, so I guard with IsNumeric before CInt. By Selection is value 1, and anything else means By Layer (0). One thing still needs a look: the editor's initial EditValue should match the canvas's default. This handler only fires on a change, so a mismatch at startup would go unnoticed until the user picks something.

Next, RefreshMenus. Its doc comment says it runs when a menu pops up, when the history changes and when the canvas is sized. Inside it, btnPasteText calls Clipboard.ContainsText() and btnPasteImageFromClipboard calls cvPaint.CanPasteFromClipboard(). Reading the system clipboard on every undo, redo or history push is wasteful, and the clipboard can be held by another process at that moment. Those two lines belong where the user actually looks at them, which is when a menu opens. So I take them out of RefreshMenus and put them in mnuFile_Popup, right after RefreshMenus. mnuFile_Popup serves the File, Edit, Layers, Draw, Vectors and Quotes menus, so every menu that might hold those items is covered.

I keep the IsProjectOpen condition in the new place, so the paste items still stay disabled with no project open. I also update both doc comments so they say the clipboard is asked only when a menu opens. The trade-off is that if either paste button is also on a tool bar, its enabled state now only updates when a menu opens. I should check whether they appear on a bar. If they do, a stale enabled paste needs to fail harmlessly, which still needs a look.

Then the template drop-down. gcFolderIcon sits in TableLayoutPanel3, in a row of zero height, and is presumably docked there. btnSelectTemplate_Click currently just resizes it, makes it visible and hands it to popOptions as its UserControl. While it is still a child of the table and docked, the size I give it probably does not stick, and its parent is contested between the table and the popup. The fix is to remove it from TableLayoutPanel3's controls and set Dock to None. After that, the width taken from the table and the 320 height actually apply.

I do the detach only when gcFolderIcon.Parent is still TableLayoutPanel3. On later clicks it already belongs to the popup, and removing it again or resetting its size would be wrong. The popOptions assignment and the visibility toggle stay as they are. Applying a pack is still done by dgv00_ItemClick, which I mention in the comment.

For tests, I would check these behaviours. Selecting value 1 in bbiAlignType sets IsAlignBySlection to true, and 0 or an empty value sets it to false. Opening any of the six menus with text on the clipboard and a project open enables Paste Text. A history change alone no longer touches the clipboard. Clicking Select Template twice opens and then closes the drop-down, with the list 320 high both times and gcFolderIcon no longer in TableLayoutPanel3.